Tidy up CharacterStats as part of a wider cleanup of small clutter across the game's scripts. It currently holds single-use temporary variables and a stray extra semicolon that make the per-frame and death-handling code noisier than it needs to be. The goal is more readable code with exactly the same behaviour: UI following, death handling and equipment stat totals must not change.

In the update loop I compute a lerped position into a local `pos` only to assign it to `UI.position` on the next line. I can assign the `Vector3.Lerp(UI.position, UiTarget.position, 0.1f)` result directly, keeping the 0.1 factor. In the death branch I fetch the Collider into `col` before destroying the NavMeshAgent, then destroy `col`. Fetching it inline inside the `Destroy` call is equivalent: Unity defers `Destroy` until the end of the frame, so destroying the agent first does not change what `GetComponent<Collider>()` returns. The weapon-plus-tome branch has a doubled semicolon after the `armourCounter` addition. It is harmless but looks like a typo.

I'm not restructuring anything beyond this, since the goal is readability, not new behaviour. Other scripts get similar small cleanups, and those need their own check. For this file, a check should confirm that death still fires the "onOurDeath" trigger, removes both the agent and the collider, and sets `isDead` once. It should also confirm that armour, damage, health and regeneration totals with a weapon and tome equipped match the current values.